The demo form that sets up SylazoGridMap1 creates ClsSylazoCell objects that are never used. One sits at the top of the map setup code and is never read. In the routine that builds the plant cells and corner notes, every loop creates a fresh ClsSylazoCell just before the variable is overwritten with the cell that SetCell or GetCell returns. This is wasted allocation, and it misleads readers of a sample meant to show how to use the control, because it suggests callers must construct cells themselves. The sample should behave exactly as it does now, without the pointless objects.

In the map setup method, a local `c` is built with `new ClsSylazoCell()` next to the font and colour settings and then never used. It is dead code. The cell-building routine is a bit different. It declares `c` with an initial `new ClsSylazoCell()`, and then each of the three loops over `x` that place cells with `SylazoGridMap1.SetCell(s, x, y, s.ToString())` first does `c = new ClsSylazoCell();` and on the next line assigns `c` again from SetCell. The two random loops that add corner notes through `SylazoGridMap1.GetCell(P)` follow the same pattern. In each case the freshly built object is dropped straight away, because the code only ever works with the instance the grid returns.

I'll delete the unused local in the setup method outright. In the second routine I keep `c` but declare it without an initializer, and I drop every `new` that comes just before a SetCell or GetCell call. The obvious alternative is to declare `c` inside each loop body with `var`. That would be tidier, but it changes the scoping across five loops, and plain removal keeps the edit small and easy to review. C# definite assignment is satisfied, because every read of `c` comes after an assignment from SetCell or GetCell inside the same block. If the compiler complains that a later use outside the loops reads `c` unassigned, that needs a look, but as far as I can tell there is no such use.

One thing worth checking is whether the ClsSylazoCell constructor has side effects, such as registering itself with a grid or bumping a counter. If it does, removing these calls would change behaviour. It probably doesn't, and I should confirm that before finishing. Testing comes down to rendering the form and checking that the same cells, background images and corner notes appear as before.